Cell formats in the public object model offer no way to read or set the top and bottom border styles, and callers that use the cell-format interface cannot reach them either. Users need to get and set both, see "not set" by default, and have an invalid border style rejected, so that formats on columns, styles and conditional formats can carry borders.

This class is the format a owner hands out. It has the abstract ChangeType, Element for the underlying data, and Owner, and it routes values through GetValue and SetValue keyed by CellFormatValue. The data class is gaining public BottomBorderStyle and TopBorderStyle, FormatString there is becoming public, and the cell-format interface is becoming public with those three members. The proxy probably has to offer the same properties so that both kinds of format satisfy the interface. Whether the proxy already exposes FormatString publicly still needs a look.

I add the two properties here and write them exactly like the data class. The getter casts GetValue(CellFormatValue.TopBorderStyle or BottomBorderStyle) to CellBorderLineStyle. The setter calls Utilities.VerifyEnumValue before SetValue, so a bad value is probably rejected before the owner hears of any change. I don't let callers write Element directly, because that would skip the proxy's own SetValue path and so, probably, the owner notifications (OnCellFormatValueChanging and OnCellFormatValueChanged).

Top and bottom borders are not resolved against a neighbour for columns, since the column's GetAdjacentFormatForBorderResolution returns null for them. Tests should pin down that the default is not set, that a value round-trips on a column's format, and that an out-of-range enum value is rejected.